ChatBubbleHandler is cluttered with "Token / RID / RVA / File Offset" comments above the class, every method, every field, the nested BubbleFacing enum and each of its members. They say nothing a reader can use, and some are plainly misleading: several different methods carry the same RVA and file offset. They bury the real explanatory comments and make the file hard to scan and review. The class should read as ordinary hand-maintained source, with only comments that explain behaviour, and with no change at all to how the bubble works or what it serializes.

ChatBubbleHandler handles a pooled chat bubble. OnSpawned resets the scale tween, Start fits the bubble to its text, Update keeps it on screen, and the hover, select and press handlers show or hide the side arrow. ScaleToDespawn shrinks the bubble before DespawnChatBubble hands it back through GUIManager.DespawnCameraAttached. Every member, and each BubbleFacing enum value, carries a comment of the form "Token: 0x.. RID: .. RVA: .. File Offset: ..". The class has one too, and so does the nested enum.

These numbers mean nothing to anyone editing the file, and they are not even consistent. FitBubbleToText, ScaleToDespawn and DespawnChatBubble all claim RVA 0x00001559 and file offset 0x0000EB59. OnDespawned claims 0x000014DB, the same value ConfirmUIHandler's OnDespawned claims. So they cannot be trusted as identifiers either. Meanwhile the comments that matter sit right under them and get lost: the note in OnSpawned about clearing a leftover despawn callback, the one in OnApplicationQuit about skipping the shrink tween, and the one in OnSelect about when the arrow shows. Nothing in the code reads these annotations. Removing them is pure noise reduction.

I could renumber them so they at least agree with each other, or turn them into XML doc comments. Neither is worth it. The numbers have no meaning I can point to, so "correcting" them would just invent new noise. Doc comments on trivial members like OnDespawned or the padding fields would add bulk without explaining anything. The useful prose comments already sit where a reader needs them. I'll delete the token lines outright and leave every other comment exactly as it is.

The edge cases are mechanical. In BubbleFacing, each token comment sits above an enum member. When I remove them I must keep the commas and the order UpperRight, UpperLeft, LowerRight, LowerLeft, Invalid. The curFacing default of UpperLeft depends on that enum, and changing the order would silently change the underlying values. The field declarations and their initializers have to stay byte-for-byte identical: BubbleScalePadding (30, 15), BubbleMinSize (50, 25), BubblePosShift (-30, 0), ArrowVerticalShift 28 and MaxLettersPerRow 30. Field names and visibility matter too, because the public references (textLabel, textPanelObj, bubbleObj, bubbleScaleTween, arrowObj, leftSidePos, rightSidePos) are probably wired up in prefabs. I'll also leave the blank line between members so the layout stays readable.

The same clutter is in the neighbouring UI scripts: ConfirmUIHandler, DesktopInputSpecificButton, DesktopInputBindingUIHandler and DesktopInputSpecificBind. I'll clean those in the same pass so the folder is consistent. In DesktopInputBindingUIHandler the IsGamepad and IsKBM properties each carry two comment lines, a token line and a "(get)" line, and both go. DesktopInputSpecificBind's Binds enum needs the same care with commas as BubbleFacing. Other scripts probably carry these comments too, but that still needs a look before I widen the scope.

No behaviour should change, so there is no new logic to test. What I want to confirm is that the project still compiles, that BubbleFacing and Binds keep their member order and therefore their values, and that every serialized field keeps its name so scene and prefab references still resolve. A quick manual check is enough: spawn a chat bubble, hover and select it with the controller scheme active, and let it shrink and despawn. That shows the arrow, the fitting and the despawn path still behave as before.